The form where a person's newsletters and additional characteristics are picked has no test yet. Nothing checks that a person's existing subscriptions show up ticked, or that newly ticked newsletters and characteristics are written back to the person. Such a test needs the legacy lists (Newsletter, Berufsgruppen) to hold known entries. Each test currently builds those tables by hand, and they don't even agree on the column layout. I want a test that covers showing, ticking and saving on that form. I also want one consistent way for tests to seed legacy lists.

The tests seed the legacy lists in `globaleWerte.Instance().dsLegacy` inline. The contact-details test creates a "KontaktArt" table with a single column called "Bezeichnung", but only if the table is missing. The newsletter test creates "Newsletter" with a single "NewsletterText" column and then adds "Monatlich" unconditionally. The two shapes differ. Because `dsLegacy` is a singleton shared across tests, whichever test runs first decides the table layout for every later one.

I need the same seeding for a third test, so I'm pulling it into one static helper, `Liste(tabelle, params eintraege)`. If the table doesn't exist yet, it creates it with a column named after the table plus "Text" and a "Bemerkung" column. It then appends each entry as a row with an empty remark. The two columns probably match what Legacy.xml holds for these lists, but I still need to confirm that against the file. The newsletter column already follows the "Text" convention. For KontaktArt, I have to check that `frm_ContactDetails` still finds its kinds under "KontaktArtText" instead of "Bezeichnung". If it reads a fixed column name, the old test only passed because of its own invented layout.

Both existing tests switch to the helper. The contact-details test still keeps its local `legacy` variable, since it uses the data set later. Adding rows with two values has one risk. If a table already exists with a single column, because `dsLegacy` was loaded from a file or set up elsewhere with another layout, `Rows.Add(eintrag, "")` throws. Once every test seeds through the helper, the in-test layout is consistent. What the real Legacy.xml loads at startup still needs a look.

The new test seeds "Newsletter" with "Kursprogramm" and "Sommerakademie", and "Berufsgruppen" with "Lehrkraft" and "Pflege". It creates a person whose `NewsletterEintraege` is "Kursprogramm;", opens `qualifyingProvider` through `loadForm`, and shows it. It asserts that the "Kursprogramm" item in `lstNewsletter` is checked. It then ticks "Sommerakademie", ticks "Pflege" in `lstZusatzKategorien`, and clicks `btnSave`. Finally it reloads the person from a fresh session via `start.AusDerDatenbank()` so that it sees what was persisted, not the in-memory object.

It should pin down three things. The newsletters come out as "Kursprogramm;Sommerakademie;", keeping list order and the trailing semicolon. `MultiplikatorBeschreibung` becomes "Pflege;". `Multiplikator` is set to true because a characteristic was chosen. Presumably the Berufsgruppen list feeds `lstZusatzKategorien`, and I'll verify that when wiring the test up. Asserting the three values as one tuple makes a failure show all of them at once.

The shared data set accumulates rows across tests, so names matter. I'm picking entries that no other test adds, which keeps the `Single` lookups on item values unambiguous whatever the test order. If two tests ever seeded the same entry into the same list, the lookup would find duplicates and fail. That's worth remembering when adding further tests.